The only test for the deep search window covers the failure case, where there is no database: the partner list stays empty and an "Error" message appears. Nothing checks the normal behaviour. That means loading partners together with their site names, fetching the selected partner's page when Search is clicked, reporting "UNABLE TO CONNECT" when there is no page or no partner, and reading the site name from the first config row. Tests are wanted for all of these, so regressions in this everyday behaviour get caught without reaching any outside server.

Today the suite has one test for `deepSearch`. It opens the window without a usable database and checks two things: `cbSites` has no items, and the captured message captions are exactly "Error". Every path a user hits when things work is untested. That covers how the partner list is built, what the Search button (`button2`) does, what `rtbHTML` ends up showing, and what `funzioni.getSiteName` returns. I want tests for each of these, and I don't plan to touch the program code.

For data I'll use the program's own empty database and not mock anything. The window probably opens "data/data.mdb" relative to the working directory, since the test class already sets up and deletes a per-test folder. So a helper can create a "data" directory, copy the shipped data.mdb from the test's base directory with overwrite on, and run some SQL against it through `Mono.Data.Sqlite`. Because the copy overwrites, each call starts from a clean file, and one test can set up two different states in a row. Adding a data-access seam just for tests would mean changing production code, which the copy approach avoids. The INSERTs give no column names, so they assume `sites` is (id, name), `partners` is (id, name, url, site id) and `config` has one column. I still need to check that against the shipped schema. The test project also needs a reference to Mono.Data.Sqlite.

The listing test adds two partners with valid sites and a third partner pointing at site 9, which doesn't exist. I expect exactly two items, displayed as "Acme (shop)" and "Zed (blog)" in that order. So the test fixes both the display format and the fact that a partner without a matching site is left out, as an inner join would do. It also checks that the selected value is the first partner's URL and that no message box appeared.

For Search I won't contact any outside host. I'll find a free loopback port by starting a `TcpListener` on port 0, reading the port it got and stopping it. Then I'll serve a single request from an `HttpListener` on that URL, replying with a small HTML body. The test checks that `rtbHTML` shows that body and that the only caption is "Done". The same free-port trick, with no listener started, gives an address that refuses connections, which covers "nothing is answering". There is a small race between stopping the probe and using the port, but I accept it for a local test.

The failure test covers two cases in turn. With the partners table emptied, the list has nothing to select. With a partner whose URL has no listener behind it, the request fails. Both should put "UNABLE TO CONNECT" in the text box, and both should still show "Done", so the captions should be "Done", "Done". That fixes the current behaviour: a failed fetch is reported in the text box, not as an error dialog.

Last, `getSiteName` gets its own test. With `config` emptied it should return an empty string. With two rows inserted it should return the first one, "first". The `Search` helper wraps window creation, the button click and reading the text, so the two search tests stay short, and it disposes the window each time.